The email confirmation request the kiosk sends, and the server time it reports, carry a "dateString" that is wrong. The minute shows where the month belongs, and afternoon hours come out in 12-hour form. The stamp should read as the kiosk's real local date and time, so the receiving side can trust it.

Both the server-time block and the timestamp message for EmailConfirmation build "dateString" with the format "yyyy-mm-ddThh:mm:ss". In .NET custom format strings, lowercase "mm" means minutes, so the month slot holds the minute. Lowercase "hh" is the 12-hour clock with no AM/PM marker, so 14:05 and 02:05 print the same. The ticks value next to it is correct, so the ticks need no change. The right format is "yyyy-MM-ddTHH:mm:ss". I could switch to the "s" sortable standard format, but an explicit pattern keeps the shape readable and identical in both places. I'll fix both call sites together so they cannot drift apart.

A test should catch the specific bugs. It brings the service online and answers the outgoing request with a success reply. It records DateTime.Now, calls SendEmailConfirm through IMarketingServices, and pulls "dateString" out of the captured request body. Then it parses that value with the exact corrected format and invariant culture, and checks it falls within a minute either side. With the old format, the month would almost never be valid or close, and afternoon hours would fail.